In AllPocketIn_HightCheck, the variable named Cnt is not a count. It is the index of the ball being checked as the loop moves down from the last element of BallObj. That name makes the check harder to read and review. Rename it to say what it holds, and keep the behaviour exactly as it is.

AllPocketIn_HightCheck starts Cnt at GameMaster.BallObj.Length-1. The loop runs i from 6 down to 0. Each pass looks at BallObj[Cnt].GetComponent<BallManager>().LifeFlg. If that ball is still alive, Check becomes false and i is set to 0, which ends the loop after the decrement. If the ball is gone, Check becomes true and Cnt goes down by one. So Cnt is a cursor walking back over the last balls in the array, separate from the loop counter i. Calling it Cnt makes it look like a tally of pocketed balls.

I'm renaming it to ballIndex and changing nothing else. I could fold it into i, but that would mean rewriting the index math and the early-exit trick, which is more than a rename should touch. The variable is local, so no other code has to change. A test should confirm the return value and the latching of AllPocketIn_Hight are the same as before.